The end-to-end game tests leave three behaviours unchecked. The first is the customization set reward that the player collects once they own every element of a set. The second is the push token being registered with PlayFab at startup. The third is a pack purchase start being reported to Kongregate analytics. These paths touch the server, the reward window, external services and logging, so they can regress without any test failing. Each one should get a test that drives the game the way a player or the startup would. Tests that change the farm must leave it loaded as the server holds it, so later tests are unaffected.

Three checks are needed. For K3, I take a set from CustomizeManagerItem.RowsSetItems whose RewardForSetReceived is false. I mark each of its SetElements as received through GetSetElementItem(x).Receive(). Then I call CollectReward(set), which is what the dialog's collect button does. The test runs until the row for that set id is RewardForSetReceived, with a limit of 20. It then asserts that RequirementRewardWindowDialogController is open. Receiving the elements locally leaves the farm in a state the server doesn't hold, so the finally block closes all dialogs, calls GoHome, and waits until the content is loaded, OverlayMainPanel exists and its ShopPanel exists. The other test files use the same wait when they reload. Putting this in finally matters: if the assert fails, the next tests still get a clean farm.

M1 needs no driving beyond startup, because the logs show the result. M1 asserts that the log has the exact line "PlayFab: Push Registration Successful". M2 reuses OpenCurrencyDialogAtFirstPack and takes _game.LogCount before the click. After clicking the first pack's BuyForRealButton and waiting, it searches only lines logged since then for one that starts with "[Kongregate analytics] StartPurchase ". Without that bound, an earlier purchase line in the log could make the test pass wrongly. I match on the prefix because the rest of the line probably carries pack-specific data.

M2 must not leave the currency dialog open. So the test clicks the title view's CloseButton and runs until the dialog is no longer shown. Unlike K3, that cleanup is not in a finally block, so a failed assert skips it. I still need to confirm that the harness exposes Logged with a since-index overload. I also need to check that the fake server answers CollectReward, so that RewardForSetReceived is set from the server's reply rather than locally.